Two tests in JobTests fire a control's mouse and drag events the way Mono's event loop does. Each one spells out its own reflection call into the control's protected On... handlers. Other tests will need the same thing, so the harness should offer one readable way to raise such events.

The Harness base class already wraps reflection for the form. One helper calls a method on main by name, and SetField writes a private field. Nothing there handles raising events on arbitrary controls. So JobTests repeats the same incantation: GetType(Control).GetMethod(name, NonPublic Or Instance).Invoke(target, {e}). It appears once for OnMouseDown/OnMouseUp on the editor and once for OnDragEnter/OnDragDrop on the drop target. I'll add a Protected Shared helper on Harness that takes the control, the On... method name and the EventArgs. It is shared because it doesn't touch Form.

The lookup stays on GetType(Control) rather than on target.GetType(). That resolves the base declaration, and Invoke still dispatches virtually to any override, which is what these tests rely on. In the callers, the loop variable named raise would now shadow or clash with the helper, so I'll rename it to method. The existing assertions are the check here: the selection start after the clicks and the Copy effect after the drops. Both should keep passing unchanged.